In GameUIDataUpdate, the two fields that hold the fading alpha for the on-screen "kill enemy" tip and the "click super button" tip have cryptic, misspelled names. They read as unexplained abbreviations with "Alpha" mistyped. Anyone reading the fade code has to work backwards to learn which tip each counter belongs to. I want these counters to have clear, correctly spelled names that say which tip's alpha they track. The fade behaviour must stay exactly as it is now.

Each tip fades through its own int counter, and both start at 255. DestoryLaugagerKillEnemyIng sets the material colour of curLanguageKillEnemyObj to grey with alpha counter/255, then subtracts 5. Once the counter reaches zero or below, it destroys the object, clears the reference and the flag, and sets the counter back to 255. DestoryLaugagerClickSuperBtnIng does the same for curLanguageClickSuperBtn. The only trouble is the counter names, DLKEAplha and DLCSAplha. They are initialisms of the method names, and "Alpha" is misspelled, so nothing tells the reader what they count.

I'm renaming them to killEnemyTipAlpha and clickSuperBtnTipAlpha. Each name says which tip it belongs to and that it holds an alpha value. I could also fix the other misspellings nearby, such as "Destory", "Laugager" and "isDestoryLaugager…". But those are method and field names that code elsewhere in the class, or possibly other scripts or Unity message hookups, may refer to, so they need their own audit. I'm keeping this change small and limited to the two counters. Both are private by default, so the rename stays inside this class. I'll still search the class for any other use of the old names, such as a spot that resets them early, and update it as well.

The behaviour must not change. The initial value of 255, the step of 5, the <= 0 check, the reset to 255 and the colour formula all stay as they are, so the existing comment saying the fade lasts 51 frames still holds. No new test really applies. A quick in-game check that both tips still fade out and get destroyed, then fade correctly the next time they appear, is enough to confirm the reset still works.